Several methods derive the job folder from the current image path. Each one strips the extension and then drops the last eight characters. Each also stores the string's length in a throwaway local, such as `i`, just to do that arithmetic. The one-use locals add noise and make the copies harder to read and compare. The wanted outcome is tidier code that computes the same paths and behaves exactly the same.

In this file, three methods take `m_currentImageData.Image` and cut it at the last ".". Each then copies `strDir.Length` into a local `i` and calls `strDir.Remove(i - 8, 8)`. After that, all three of them build `strFileName` from the last backslash and join it to `strDir` to get `strTempPath`. The local is read once, right away, and the string is not touched in between. So I can compute `strDir.Length - 8` inline and drop `i`. Length is evaluated before the call, so the result does not change.

I'm keeping the behaviour exactly as it is, including the existing hazards. A name shorter than 8 characters before the extension still throws from `Remove`, and the comment already documents that. I'm also not pulling the repeated path logic into a shared helper. That would be a larger refactor, and the same pattern appears in other files, which are getting the same inline cleanup. A regression check should confirm that "C:\a\job12345678.png" still resolves to "C:\a\job\job".